The helper that fetches unlimited-voice and super-data add-ons, and the FTTH form reset, no longer match the service and view-model signatures they call. The bundle category plan has to reach the add-on lookup in its new digital-request form, and the form cleanup has to use the updated call, so that the build and runtime behaviour line up again.

Today the unlimited-voice and super-data add-on lookups pass an empty headerTransactionId and hand bundleCategoryPlan over as additionalBundleRequestJson. The called method's parameters have probably changed elsewhere. It now seems to take the plan through a digitalRequest parameter and no longer needs the explicit empty transaction id. FTTHFormViewModel.Clean likewise appears to take an argument now. I'll pass bundleCategoryPlan as digitalRequest in both calls and drop the headerTransactionId argument. The other arguments stay as they are: the tuple items and numberObj.SubscriptionType. The post-processing also stays: the unlimited-voice lookup keeps only the prepaid or postpaid unlimited voice catalog item, and in both a null or empty result gives null.

For Clean I pass null rather than inventing context. That keeps today's reset behaviour, assuming null means a full clean. I still need to confirm that in the view model. I should also check that bundleCategoryPlan's type matches what digitalRequest expects. A test should check that both add-on lookups forward the plan and still return null on an empty response.